Approval and paid-off change detection on quote, contract, receipt report, maintenance card and instalment edit pages goes wrong when staff open several records in one session or abandon a form. The original state must come from the saved record, not leftover session values.

Right now the GET edit actions, such as the ElevQuote Edit and customer edit actions, copy ApprovedByCustomer, ApprovedByOwner and QuoteId into TempData so that the POST can tell whether the sign-off state changed. TempData is shared across the session and survives until something reads it. If a user opens two records in different tabs, or opens a form and never submits it, the POST for another record can read the wrong original values. That probably sends or skips notification emails by mistake. The same pattern appears in the contract, maintenance contract, receipt report, maintenance card signature and instalment paidOff actions, so I am removing it from all of them together.

I'm not moving the values into hidden form fields. A client could change those, and they would still only reflect what the form showed. The POST handlers still need a look to confirm they compare against the entity loaded from the database before they apply the model. Tests should check that an owner or customer approval toggle is detected correctly when a different record was opened in between, and that a paidOff transition is detected only when it really changes.